The test driver offers no way to wait for something that happens later in the game, such as the player spawning, monsters appearing or the shop opening. The game relies on Task.Delay as well as frame updates, so fixed frame counts are unreliable. An end-to-end battle flow test needs to wait on a condition and fail with a useful message.

Today the driver can find objects, read components and click, and tests step the engine for a fixed count with EngineLoop.Run. That is not enough for a battle flow test. The local player appears only after some delay, waves spawn over time, and the shop opens only after coins are collected. Part of the game waits on Task.Delay, which is wall-clock time, so stepping frames back to back can finish long before those delays run out. I'll add a RunUntil(condition, maxFrames) helper. It steps one frame at a time, sleeps 1 ms between frames so real time advances, and stops as soon as the condition holds. Afterwards it asserts the condition and lists the open window names in the failure message, which makes hangs easy to diagnose.

The default limit is 6000 frames. Longer stretches, such as chasing a drop or reaching the shop, can pass a larger limit. The condition may also drive input on each frame; the loot step needs that, because it steers the joystick toward the first active drop that is not already being looted. The new test also checks enemy_killed_num, so DeathSystem has to record enemy kills.